The service client's generated response types now carry a result enum of their own for each operation, with a success member named Successfully, in place of the shared ResultCode.Success. The image-conversion cache still checks the shared code and no longer builds against the regenerated service reference. Its success checks need to follow each response's own result type, so that conversions are again cached and returned exactly as before.

The image-conversion cache looks up conversions by content id, and by version id, in its own dictionaries. On a miss it calls GetImageConversions or GetImageConversion and caches the result only if response.Result equals ResultCode.Success. The regenerated proxy gives every response its own enum. GetImageConversionsResponse now carries GetImageConversionsResult, and the single-conversion response carries GetImageConversionResult. Both use Successfully as the success member, so comparing them against the shared ResultCode no longer compiles. I replace each success check with the member that matches the call being checked. The bulk and per-content paths use the plural enum, and the version lookup uses the singular one.

Only the enum being compared changes. The null guard on Conversions, the HasValues check, and the rule that skips caching any conversion that is still ImageConversionStatus.InProgress all stay as they are. Many other callers need the same edit for their own operations, such as GetContentDetails, GetGroups and GetVersion. So does any place that still compares against the older GetXxxResult.Success name, and I still need to search the rest of the project for those. A test should confirm that a Successfully response fills the cache and that a failure result leaves it untouched. It should also confirm that in-progress conversions are fetched again on the next call.